Two local variable names in the folder page code are misleading. The BindingHelper taken from the AutoWidth resource is called viewModel even though it is not a view model. The Guid parsed from the task id string is called id2, which says nothing about what it holds. Readers have to stop and work out what each one means. Please give both names that say what they hold, with no change in behaviour.

In the width handler, the code fetches Resources["AutoWidth"] as a BindingHelper and names it viewModel. It checks its Value for null and casts that Value to double for TasksControl.TasksListWidth. The page already has a real view model, FolderViewModel, so the name invites confusion with DataContext. In NavigateToTaskPage the string id is parsed into a Guid called id2. That Guid is used three times: two ContainsKey checks on App.TaskCollection and a comparison against task.Id in the loop over LoadedTasks. Meanwhile the original string id still builds the navigation URI. I'll rename the first to autoWidth to match its resource key, and the second to taskId. I could parse in place or drop the local, but that would repeat the Guid parse three times, so a clearer name is the better fix.

Both variables are local, so nothing outside these methods has to change. The string parameter id keeps its name because the URI concatenation uses it. Behaviour is the same, including the existing null handling on Value and the as-cast. Existing behaviour tests are enough. A test could check that navigating with an id found only in LoadedTasks adds it to App.TaskCollection and then navigates.